The caching wrapper around the import batch service keeps serving a batch's full info after that batch has been changed. Once Load has run for a code, a later UpdateBatch, UpdateDocument, DeleteDocument, Retry, Cancel or Delete on the same code leaves the cached copy in place. Callers then see old status, old documents, or a batch that no longer exists. After any of these operations, the next Load for that code should return current data from the underlying service. The wrapper's comments should also describe which operations keep the cached entry and which clear it.

Right now the wrapper holds a Cache keyed by MCode that only Load fills. Every mutating member just forwards to the inner importBatchService and never touches the cache. The comments say this openly. Load can therefore hand back a snapshot taken before a batch was updated, retried, cancelled or deleted, or before one of its documents was updated or removed. The stale entry lasts as long as the cache keeps it.

My fix is to clear the entry for the affected code after each mutating call. I do this by storing null with cache.Put rather than reloading the fresh value into the cache. Reloading eagerly would cost an extra backend fetch on every write, and for Delete it would fetch a batch that no longer exists. Clearing lazily means the next Load pays that cost, and only if someone asks. I still need to confirm that Load treats a null entry as a miss and goes to the inner service, not returning null. The clearing only works if that holds. I clear after the inner call returns. If the call throws, nothing changed on the backend, so the cached entry is still accurate and stays put. Retry and Cancel return a result, so I capture it, clear the entry, then return it. I also update both doc comments to match. AddDocument and CommitCreate are outside this pass, and their comment keeps saying they do not touch the cache. They probably deserve a separate look.

Tests should load a batch, run each mutating operation on the same code, and load again. The second Load must reach the inner service and show the new state, and after Delete it must not return the old object. Another test should make the inner call throw and check that the cached entry is still served.